Card handling has two faults. The data check in CardManager skips the last card, so a last card with an Unknown type or a non-positive id slips through. The new-card indicators also miscount, because cards are tallied even when being disabled, and again when already listed. Both should be fixed so bad data is caught and the indicators count only newly enabled cards.

CheckData loops with i < m_cards.Length - 1. The stated reason is that the inner loop compares each card with all later cards. That only explains why the last card needs no pairwise comparison. It does not justify skipping the Unknown-type and id <= 0 checks for that card. I'll run the outer loop over every card. The inner loop starts after i, so for the last index it simply does nothing, and I don't need a separate pass.

The enable/disable method adds the card to m_currentEnabledCards on every call. That happens even when enable is false and even when the card is already in the list. I'll add the card only when enable is true and it isn't already listed. Contains is a linear scan, which is probably fine for a small list. Save still runs on every call. Tests should pin that disabling adds nothing, that enabling the same card twice counts once, and that bad data in the final card is reported.